The timetabling roll-class-group data code calls Log.MultiLog and Log.LogTypedChangeSet with named arguments (idName, linkName, cfName, items, typedChangeSets) that probably no longer match the logging methods' parameter names. Sibling timetabling and faculty classes use their own, different names for the same arguments. The calls need to bind correctly again so that adding, editing and deleting roll class groups keeps writing the same audit entries, and in the same places relative to the save.

The add path logs through the open context just before SaveChangesAsync, so log rows and new rows are saved together. The edit path does the same with the typed change sets. Delete logs only after the save, with no context, so a failed save writes no entry. Each call passes its arguments by name, and those names differ from file to file: iD and data in the settings code, keyField and dataItems in the days code, keyProperty and newObjects in the faculty code. That strongly suggests the names have drifted from the real signatures. Rather than pick yet another set of names, I will pass everything positionally in the order the methods declare. That order is fileType and related1ID first (both null here), then the id field, title pattern, code field and code display hint, then the data, requestorId, schoolId and db.

The overload that takes a context has an extra slot right after the id field, which gets null. The delete overload has no such slot. I will keep "ID" as the id, "{ID}" as the title and "ID" as the code, and fill the display hint with "ID" as well. The risk with positional strings is that a swap still compiles silently, so each position needs checking against the signature. The other logging callers across the project need the same treatment. A test should check that add, edit and delete each produce a log entry with the expected id, title and code values. It should also check that a failed delete save leaves no entry, and that IDs matching no row are not logged.